The drop-down lookup actions, like ObtenerListaDimensiones, create a data context that is never disposed. The rows are only read when the returned list is enumerated, after the action returns. Each call should read its rows and release the context before returning.

Right now ObtenerListaDimensiones news up a RalsaNoDBEntities and hands the unexecuted IQueryable projection straight to SelectList. The existing comment already says SelectList only wraps the query, so the database read happens later, when the caller enumerates the list. Nothing ever disposes the context. Wrapping the context in a using block on its own would make things worse: the deferred query would then run against a disposed context. So the projection has to be materialized with ToList inside the using block, and the SelectList is built over that in-memory list.

The same pattern is in the sibling controllers for currencies, orientation, cities, notice states, notice and property types; the Moneda/Ciudad list methods already call ToList but also never dispose their context, so they all get a using block, with ToList added where it is missing. That includes the "Todos" variant, where the in-memory row is appended before ToList, and class comments that say the query runs on enumeration. A test should enumerate the returned items after the method returns and check that the IdDimension values and descriptions are intact and that no disposed-context exception is thrown.